The stock consistency check that reports discrepancies per article, warehouse, invoice form and concept is unreliable. The discrepancy query groups on a warehouse column from a table that probably isn't part of that query, so it either fails or groups rows wrongly. The lookups for invoice concepts and invoice forms also always read from a fixed `DraritecComun` database, so any installation whose common database has a different name gets errors or wrong data. The check should run cleanly, group by the warehouse of the rows it reads, and use the configured common database.

The routine builds a query over `xTblArtDoc` joined to `tmpultimareg` on article, concept, form and warehouse. It then groups by date, article, form, concept and warehouse. The warehouse term is the only one taken from `xTblTraza`; every other grouped and joined column comes from `xTblArtDoc`. As far as I can tell, the trace table isn't in this query's FROM, so MySQL rejects the column as unknown. Even if it were joined, the grouping would not match the rows being selected. The loop below reads `oid_almacen` from each result row to look up `svalmacen`, which implies the warehouse is meant to come from the article-document rows. Grouping on `xTblArtDoc.oid_almacen` fixes this and also matches the join condition.

The second problem is in the message-building code. It reads `svconcefac` and `svformafac` with the schema name written as a literal `DraritecComun.`. The `xDBProyecto` lookups right next to them already take the database name from configuration. The connection also exposes `oCone.aDB.DraritecComun`, so I will use that instead of adding another project variable or a new setting. I will concatenate it directly before the table name, with no separator of my own. That is the same way `oCone.aDB.Mantener` is used for the temporary tables, so the property probably already ends with the dot. I still need to confirm that for `DraritecComun` specifically, because otherwise the query text would read `namesvconcefac`. Both places that hit `svconcefac` need the change, as does the one that hits `svformafac`, so no hard-coded copy is left behind.

Related work elsewhere in the same class belongs with this fix. The temporary tables still use `TYPE = HEAP`, which newer MySQL servers no longer accept, so those should become `ENGINE=MEMORY`. The document filter compares `oid_doc` with `=` against what can be a list, so it needs `IN (...)`. The date-range call passes the far-future date first and `FechaIni` second, and those arguments should be the other way round. These are separate faults, but they all stop the same stock check from running correctly.

One edge case is that the lookups still index `Rows(0)` directly. If a concept or form id has no row in the common database, that path will still fail. I am keeping the current behaviour there rather than widening the scope. I should also look for other literal `DraritecComun.` references in the stock code that this pass might miss.

For testing, I would run the check against a database where one article has discrepancies in two different warehouses. It should return one group per warehouse, and the message should name each warehouse's code. A second test should point the configuration at a common database with a name other than `DraritecComun` and confirm that the concept and form codes still resolve in the message.